The time span editor in the grouping editors does not fit inside itself. Its unit boxes (days, hours, minutes, seconds, milliseconds) run past the control's right edge, so the trailing units are clipped and cannot be seen or used. This affects the interval size editors for both the duration and date fields. Every unit box should lie fully inside the editor, and the digits should stay readable. The tests should catch any future regression of this, and the duration test should confirm that editing one unit keeps the values in the other units.

Today `TimeSpanEditUserControl` puts its parts in a `FlowLayoutPanel` with `WrapContents` off. Each `NumericUpDown` gets a fixed width: the measured text of its `Maximum` plus 22 pixels for the spin buttons and padding. The literals take their own width. Nothing ties the total to the control's width, so in a narrow host the row runs on past the right edge and the last boxes are clipped. The grouping editors host it at a modest width, and that is where the seconds and milliseconds boxes vanish.

I could let the flow panel wrap, or widen the control in every dialog that hosts it. Wrapping breaks the left-to-right reading of the format, and widening each host only moves the problem. Instead I'll use a one-row `TableLayoutPanel`. Literals get auto-size columns. Each smaller unit gets an absolute column as wide as its largest value, measured with `TextFormatFlags.NoPadding` plus 8. The box of the largest unit, where `EnclosingTicks` is 0, gets a 100 percent column and takes whatever room is left. Its maximum comes from `m_maxValue`, so it is the only box without a natural width anyway. The spin buttons are what eat the width, so I'll hide them. The arrow keys and the wheel still step the value. The boxes get left and right anchors so they fill their cells.

The parts are rebuilt whenever the format changes, so the column styles and the column count must be reset on each rebuild. The editor columns are inserted at their part's index, after the literal columns were added in order, so that the styles line up with the controls.

In the tests, a helper gathers the unit boxes and asserts that each one's rectangle, mapped into the editor's client area, lies inside `ClientRectangle`. I'll call it in the duration, date and per-field interval edits. `Edit` opens on a shown form, so layout has already run. I'll also change the duration test to set only the minutes box to 30 and leave the hour at 1. The expected size becomes 1 h 30 min. That pins down that a change in one box combines with the others rather than replacing the value. The grouping check then asserts that 10 and 80 minutes fall together and that 10 and 100 do not.